On every thermal printer model, the card line of the ticket does not show the card's last four digits. A 16-digit number shows the wrong four. A number between five and fourteen characters makes the print fail. Receipts should show the last four digits after the asterisk mask. Numbers of four or fewer characters should still print in full.

Today, when "CardNumber" is longer than four characters, the "[card]" replacement takes Substring(11, 4). That only works if the number happens to be fifteen characters long. A 16-digit PAN gives characters 11 to 14, so "4970123456781234" prints as "…8123" when it should be "…1234". Anything from five to fourteen characters throws ArgumentOutOfRangeException in the middle of building the ticket. The fix is to anchor on the end of the string with Length - 4. The existing "more than four" check guarantees that start index is at least 1, so no new bounds check is needed. The four-or-fewer branch keeps printing the number whole.

The same hard-coded index sits in the EPSON and SAM4S printers, so I fix all three the same way and correct the EPSON comment. In this file I also alias PointF, RectangleF and SizeF to System.Drawing, probably so they stay unambiguous once ImageSharp types are in scope. A test should print a 16-digit number and assert that the ticket shows "************1234".